The INI wrapper calls the "A" (ANSI) profile functions in kernel32, but how most string arguments are converted is left to the implicit defaults of the Declare statements. I want the section, key, value and default strings to be declared explicitly as ANSI strings. That way the marshaling matches the documented ANSI behaviour at a glance and does not silently depend on defaults.

Right now `WritePrivateProfileString` and `GetPrivateProfileString` are declared with aliases to the "A" entry points. Their string parameters carry no marshaling attributes, so the conversion rests entirely on what a plain `Declare` does by default. The summary comment already says characters outside the system code page are lost. That is true, but the declarations do not say it themselves. I want to add `MarshalAs(UnmanagedType.LPStr)` to the plain input strings. On the write side that means the key and value. On the read side it means the section, key and default. That makes the single-byte, null-terminated form explicit and keeps it in line with the "A" alias.

I deliberately leave `lpReturnedString` without the attribute. A `ByVal String` in a VB `Declare` gets special handling that copies the filled buffer back, and forcing `LPStr` there could change that behaviour. `lpFileName` and the write-side section argument still rely on the default, and I should check whether they need the same treatment. I also need to confirm that `System.Runtime.InteropServices` is imported in this file, or the attribute will not resolve. A test should write a plain ASCII key and value and read them back unchanged. It should check that a missing key returns the supplied default, and that characters outside the code page are still not preserved, as the comment states.